When the update server answers with data that has no maps in it, or data that cannot be read at all, start-up goes quiet. The failure never reaches the start-up error handling, so the user gets no "could not read the server data" message and the controls are not reset. Such failures should reach that handling and leave the form usable, and a test should guard this.

The form's own Invoke(Action) method wraps base.Invoke in a bare catch (Exception) with an empty body. That is probably there so a late call after the form closes does not crash. But it also swallows everything the invoked action throws. So when the start-up thread hands the server document to SortXml through Invoke and SortXml fails, the catch around that work never runs, and nothing is shown. I would rather not list specific types such as ObjectDisposedException, since I can't be sure which ones a closing form raises. Instead I keep the swallow but add an exception filter on !IsHandleCreated: when the form is gone, the error is dropped as before, and while the handle exists, the action's own exceptions reach the caller.

The same start-up path needs two more fixes. The XmlDocument load and the response close move inside the try, so unreadable data lands in the same catch. HandleControls(false) in that catch runs on the worker thread, so it goes through Invoke as well.

The test extends the existing start-up test, which now also checks the no-maps case. It loads "<UMM />" and calls the private SortXml through the private Invoke(Action) using reflection. It then asserts that a NullReferenceException comes back as the base exception. GetBaseException is needed because reflection wraps what is thrown.